When the configurator connects to a device whose SIM is waiting for its PIN, nobody is asked for the PIN. The program goes straight on to reading the configuration, so the user has to find the PIN entry elsewhere, or the device stays locked. On connect, the user should be prompted for the PIN again and again until it is accepted, they cancel, or no tries remain, and each new prompt should say what happened on the last try. Separately, the tables on the generated screens need a presets panel they can open from the main view model.

Today the connect path sets `_currentDevice.Connected = true`, calls `SetConfigurationTypeOnline()` and then `OnReadConfiguration`. Nothing in that sequence looks at `_currentDevice.Sim1Status`. A device reporting `SimStatus.PinNeed` therefore connects and reads its configuration as usual, and the SIM stays locked. The PIN step belongs right after the connected flag is set and before the configuration is read. That way the device is already talking to us, and whatever follows sees an unlocked SIM if the user supplied a good PIN.

I will write this as a loop on `Sim1Status == SimStatus.PinNeed`, not as a single prompt, because a wrong PIN leaves the SIM still waiting. Each pass asks through `AskForText` with a `CallbackNotificationEventArgs.Pin` notification. It sends `SimPinOperationCode.EnterPin` through `_commandExecutor.OnSimPinOperationAsyncCommand`, and then calls `OnGetDeviceInfo` to refresh the status. I refresh from the device instead of guessing from the command's result. The device is the one that knows whether the SIM unlocked or has moved out of `PinNeed` once its tries ran out. I write the fresh `Sim1Status` (via `ToSimStatus()`) and `ActiveSimPinRetryLeft` back onto `_currentDevice`, so the loop condition and the rest of the UI both see the real state. The next prompt puts the previous result in front of `StaticLoc.NeedPin`, so the user knows why they are being asked again.

Exits need care. If the user cancels, the prompt probably yields null, and I just return so connecting goes on without a PIN. If either the PIN command or the info call fails, I show that error through `DialogPublisher.ShowError` and return instead of looping. Otherwise a broken link could keep prompting forever. Running out of tries is not handled directly. It relies on the device reporting a status other than `PinNeed`, which is worth confirming against the firmware's status values. The cancellation token is passed to both device calls. Only SIM 1 is handled here.

The presets panel is injected as a new constructor parameter and exposed read-only as `PresetsViewModel`. The DI registration for that type and the XAML bindings that the generated tables use still need a look, so that the container can build the main view model and the tables can reach the panel. I also need to add the helpers and presets namespaces.

Tests should fake the command executor and pin down several cases. A device in `PinNeed` gets prompted and stops once the refreshed info reports another status. Cancelling the prompt stops the loop without sending any PIN command. A failed enter or info call shows the error exactly once and ends the loop. The second prompt's text contains the first attempt's result. A device not in `PinNeed` is never prompted.